Syncing with Sydevex loses data quietly. On upload, if a resent image's photo is gone from the service (404), a new photo record is made but its file is never uploaded. Images and subjects whose update fails are still marked as sent, so they are never retried. Some upload failures are only logged. On download, group changes from the service do not move subjects, new subjects never join their group, and null field values or a null Access Code crash the sync. Failed items should stay marked for resend, and group membership should follow the service.

In the image upload loop, an image with ReSydevex set and a stored SydevexSubjectImageID goes through UpdateImageData. When that throws a 404, the code calls CreateImage for a new photo record and then hits `continue`, so it never reaches the normal create path below, which handles the file upload. ReSydevex is cleared after the try/catch no matter what happened, so a non-404 failure is also marked done and never retried. I want a 404 to mean "treat this as a new image". Copying the upload logic into the catch would duplicate code. Instead I set a local photoGone flag, skip the primary-photo assignment and the `continue` when it is set, and let execution fall through to the existing CreateImage path, which presumably uploads the file and makes its own assignment. ReSydevex is cleared only inside the try, after a successful update. Other errors leave it set, so the next sync tries again.

Further down, a catch that logs "crap, failed" swallows the exception. I will rethrow it so the caller sees the failure instead of going on as if the upload worked. What that caller does with it, and whether some outer handler reports it properly, still needs a look.

Subject upload has the same problem: s.ReSydevex = false runs at the end whatever the outcome. Inside the update path, ReSydevex is already cleared and FlagForMerge is set on the success branches. I add an updateFailed flag for the branch where the update gives no usable result and for non-404 exceptions, and end with s.ReSydevex = updateFailed. A new subject (empty SydevexSubjectID) never sets the flag, so it still ends up false as before. The 404 repost path is unchanged. Note that the "Ticket Code" lookup before all this can still throw KeyNotFoundException; I am not changing that here.

On download there are several separate faults. sd.Value.ToString() throws when a field value is null; Convert.ToString gives an empty string instead. The group lookups check ps.properties.ContainsKey("Group Name") but then read by field ID, so the check and the read use different keys. Both now use the field ID, and I fix this in both the existing-subject and new-subject blocks. For an existing subject whose local group differs from the service's, the code calls foundGroup.AssignSubject(subj) on the group it is already in, which does nothing. I look up the local group whose GroupGuid or GroupDesc matches the service values and assign the subject to that one, only if it exists and is a different group. Null gGuid and gName are guarded so a missing property does not match a group with an empty value. For new subjects, the loop searches for subj, which is null on that branch. It should match groups by GUID or name and assign ss if it is not already a member.

The Access Code fallback calls .Value.ToString() without a null check. I guard it so TicketCode stays as it is when there is neither an access code from the service nor a local value. This assumes the "Access Code" entry exists in SubjectData, which the current code already relies on.

Tests should cover these cases. A 404 on resend leads to CreateImage plus a file upload and no assignment from the update branch. A non-404 image or subject update failure leaves ReSydevex true. A successful update clears it. The rethrown exception reaches the caller. On download, a subject moves to the group matching the service's GUID or name, a new subject joins its matched group once, and null field values or a null Access Code do not throw.